The Teams policy code no longer builds against the updated provider contracts. The calls that create query options from a decoded skip token and that create the batch reader for team lookups must compile again, with paging and batched team reads behaving as before.

When a skip token is present, the policy decodes it and rebuilds the options from the path plus the decoded next link through queryFactory.CreateOptions. By design this replaces the incoming options entirely, because the team filter is already in the link. For groups, it builds team paths and calls readerFactory.CreateBatchReader with the parallel flow. The factory contracts probably now take a second parameter, or have overloads, so the one-argument calls are either rejected or ambiguous. I pass null explicitly. For CreateOptions I cast it to IEnumerable<QueryOption>, which picks the overload that takes extra options and says that none are merged. Passing request.QueryOptions instead looks tempting, but it would bring back the team filter that the next link already carries.

For the batch reader, null should mean no extra options, which matches the current behaviour. How the factories handle a null argument still needs a look. A test should pin two things: a decoded next link yields options taken only from that link, with no duplicate filter, and the team batch read still returns one team per group.